The progress bar's paint code is harder to read than it should be. The elapsed-time local is called `promise`, which suggests something asynchronous rather than time passed since `Start`, and the fill-width math carries a redundant cast. The code should read clearly and behave exactly as it does today.

The paint handler first works out the fill width as Value times the rectangle width, divided by Maximum. It then takes DateTime.Now minus Start into a TimeSpan called `promise` and reads its TotalSeconds into `dblSeconds`. A remaining-time estimate runs only when dblSeconds is over 1 and Value is above 0. The name `promise` does not describe an elapsed duration. The other locals use type prefixes (nWidth, dblSeconds, sRemaining), so I am renaming it to `tsElapsed` to match. I considered folding the subtraction straight into dblSeconds, but that would break the style of declaring most locals at the top. The rename is purely local, so no other code needs to change.

In the width formula the numerator is already a double, so dividing by Maximum stays floating-point without the explicit `(double)` on Maximum. Maximum is probably an int, and it gets promoted either way. The computed width should not change. A test should confirm the fill width and the remaining-time text are identical before and after, for example 25 of 100 on a 200-pixel control giving 50 pixels.